The from-start quest test breaks once the onboarding welcome is finished, because the daily login calendar now opens first and covers the evolution onboarding. The test should go through that calendar the way a player does, so it still reaches the onboarding that comes after.

Right now the test returns to the front end, checks that ONBOARDING_WELCOME is gone and that the server kept the 50 gold, and then waits for EvoOnboardingUI to reach "Onboarding" with its ui active. The front end now offers the daily login calendar once the welcome is done. So DailyLoginUI is what shows up, and the test probably sits waiting for an onboarding that stays hidden behind it. I could turn the calendar off in setup, but then the test would no longer follow the real path from the start, and the order of the two screens is exactly what it should check.

So the test waits for DailyLoginUI to exist and be in "Active". It claims today's row, the first child of rewardsList, through its DailyLoginItem button. It then waits for "RewardPopUp" and taps RewardsReceivedUI's tapToContinue. Only after that does it expect the onboarding. The existing assertions stay as they are: the single rewards preview, and the gold read afterwards. The calendar's own reward might change Player.Gold, but the test only reads gold once the popup is dismissed, so the onboarding's gold check should still hold.